Some names in the animation code are misleading. The actor constant for the skill-casting animation state is spelled CAST_KILL, which reads as "kill" rather than "cast skill". In the component tests, a helper called Hero builds a HeroAnimationState, not a hero, next to a GameObject and controller that are also named "Hero". These names should say what they mean, with no change in behaviour.

In ComponentTests, the static helper Hero(state, exit) returns a new HeroAnimationState with _StateName and _FireExitEvent set. It is used in the same statement where Add<Animator>("Hero") and a RuntimeAnimatorController named "Hero" are created, so a call like Hero("Born", exit: true) reads as if it builds a hero. I'll rename it to NewHeroAnimationState and keep the signature and the default exit = false, so both call sites behave exactly as before. I could instead inline object initializers, as the Actor helper in that test does with ActorAnimationState. The helper is shorter, though, and a clear name fixes the real problem.

The same cleanup renames the actor constant ANIMATION_STATE_CAST_KILL to ANIMATION_STATE_CAST_SKILL. In Prefabs that touches both the state name and the AnimationState(..., true) argument. Every other reference has to change too, or the build breaks. I still need to check whether the constant's string value should match animator state names elsewhere. No new test is needed. The existing enter/exit observer test still has to compile and pass unchanged, which shows the rename altered nothing.